The enumerator's MoveNext in IfxResource stores its result in a local named b1, which says nothing about what it holds. The variable should have a name that reads as "did the walk advance," so the method is easier to follow. Nothing it returns or traces should change.

In MoveNext the local b1 holds whether the cursor landed on a node. It is set false when m_currNode is already null, which means the walk has ended or no NLS_STRINGS root was found. Otherwise the cursor moves to NextSibling, and b1 is true or false depending on whether that sibling is null. The same value goes to IfxTrace.PDExit1 and is then returned. The name b1 hides all of that. I'm renaming it to moved, which states the enumerator contract directly.

This is a pure rename. Every assignment, the trace argument and the return all switch to the new name, and the control flow stays the same. The related classes get the same treatment for their own opaque locals (s1, x, int32). I'm not restructuring the branches into a single expression, to keep the change trivially reviewable. Existing enumeration tests should still pass unchanged, including the case where the walk has ended before the call.